In the generated scene's graphics settings, the misc quality presets never turn on the effects that sample a copy of the main render target, such as the battle effects' radial blur. So those effects never show, whatever the quality level. They should be on from the Standard preset upward, the same tier where bloom starts, so players on mid and high settings see them.

GraphicsSettingForPlayer builds eight misc presets in enum order. Each one sets maxVertexPointLightCount by tier, bloomQualityPreset from index 3 (Standard), and planarReflectionQualityPreset from index 5 (VeryHigh). Nothing sets allowRelyMainRTRender, so it stays at its default on every preset. That is why effects relying on the main RT copy stay off. I will set it to i >= 3, matching the bloom threshold. Both features sample the main RT, so tying them to the same tier keeps the cost step in one place. Tying it to planar's tier instead would hide the effects at High. I will also update the comment above the method to say that the screen copy effects start at Standard.

When the copy is off, the framework's else branch now also releases bloom's render textures, and the shockwave queue drops ids of waves that already ended. Those are separate changes. A test should play a radial-blur effect under the default preset. It should check that the main RT is created, that the blur keyword is enabled for the effect's duration and then disabled, and that no exceptions are raised. It should also confirm that presets below Standard leave the effect off.